In the main menu, the settings dialog can be opened from the menu bar. From settings, starting a Facebook sign-in shows a connecting dialog. Closing that dialog should bring the user back to settings, as closing the Play Games sign-in error already does. The Facebook flow should behave the same way, so the user does not end up outside the settings screen they started from.

The menu tests should also reach settings the way a user does, through the menu bar, so they cover the real path.

Today the test helper `OpenSettings` pulls `DialogSettings` out of the `SceneMenuController` and calls `ShowDialog` on it directly. That skips the menu bar a user actually goes through. `SceneMenuController` hands `SocialWrapper` the Facebook button in its start-up code but gives it nothing about the settings dialog. So when `SocialWrapper.facebookDialog` closes, it probably has no settings dialog to return to, and the user is left outside settings. I still need to check how `SocialWrapper` uses the reference it will receive on close.

One fix would be for `SocialWrapper` to look up the settings dialog itself. Another would be to pass the dialog on every sign-in call. I prefer assigning `SocialWrapper.DialogSettings` next to `SocialWrapper.btnFacebook`, because the controller already wires its scene objects into the wrapper there. I also give the controller a private `ShowSettingsDialog` that shows `DialogSettings`. The menu bar can then open settings through the controller, and the test can click it the same way it clicks `ShowMenuBar`.

The helper has to wait for the `menuBar` field's `ScriptMenuBar` to reach `State.On` before clicking for settings. Otherwise the click could arrive while the bar is still animating. The helper stays offline so there is no level update check. The test should click `ShowLogoutDialog` on settings, which starts the Facebook sign-in here. It should wait for `facebookDialog` to be `On`, click its `OnClosePressed`, and then require settings to be `On` again. That pins down the return path, mirroring the existing Google error check just before it.